Several text-to-value conversions in the record data editor decide whether an entered value is negative, and each one repeats its own copy of the check on the whole-number part of the text. That covers the fixed-point formats, the time-difference value and the timestamp sign status. The timestamp check is also written differently from the others, which makes it unclear whether they all follow the same rule. I want one consistent rule for deciding the sign from the text, so inputs such as "-0.5" or " -1.25" are treated the same way everywhere and future fixes only need to happen in one place.

The conversions split the input on the decimal point, parse the whole part into an integer and handle the fraction separately. Because "-0.5" parses to a whole part of 0, the integer alone cannot carry the sign. So each site checks `parts[0].TrimStart().StartsWith("-", StringComparison.Ordinal)` itself. This happens in the binary-fraction fixed-point case, the 10000-scaled case, the time-difference nanosecond adjustment and the TimeStamp Status assignment. The timestamp version also tests `fSeconds >= 0`, so it reads as a different rule even though it is meant to be the same one.

I will move that expression into one private static helper next to the conversion method, with a summary explaining the "-0.5" reason, and call it from all four places. For Status I will reduce the condition to the helper's result, 1 when the text is negative and 0 otherwise. I expect the dropped `fSeconds >= 0` term to be redundant. If the whole-part text has no leading minus, its parsed seconds should not be negative. That depends on how `fSeconds` is parsed, which I should confirm. If that parse accepts a sign form other than a leading "-", the Status result would change. The existing `if (fSeconds < 0)` negation that follows stays as it is, so the stored magnitude is unaffected. I am keeping the text-based test rather than looking at the parsed number, because the parsed number is exactly what loses the sign for values between -1 and 0.

Tests should pin down several cases. "-0.5" should give -5000 in the 10000-scaled format and Status 1 for a timestamp. "0.5" and "+0.5" should be positive. Leading whitespace such as " -1.25" should still be detected as negative. The time-difference result for "-0.000000001" should be -1 nanosecond. The binary fixed-point case should show the same sign result before and after.